Several test classes each build their own "hit from an attacker" data. SledTests has HitFrom, WearTests has HitBy, and RidingTests, FuelTests and LooksTests build HitData inline and spawn a boar by hand. The copies have drifted: some set the impact point and some don't. The tests should build an attacker's blow and spawn a boar in one consistent way, so new tests don't add more near-duplicates.

In SledTests, the private static HitFrom creates a HitData whose m_point is the attacker's position. It sets m_blunt to the given damage and records the attacker. WearTests' HitBy is the same helper under another name. Other tests repeat the spawn-a-boar and set-blunt-damage steps inline, sometimes without a point. The natural home is the shared GameTest base class, which already holds helpers like LookAt and ZdoOf. So I'll put a protected static Hit(attacker, damage) there, with the same body as HitFrom, and a Boar(Vector3) spawner beside it. Then each test class can drop its private copy.

In this file the change is just deleting HitFrom and calling Hit(boar, 40f) for both the team hitbox and the log. Behaviour stays the same because the body is identical. The team-health assertions, the exhausted-hare message and the TopSpeed check should pass unchanged. In LooksTests the explicit point (0, 0.5, 3) becomes the boar's position. That test compares the sparks against hit.m_point, so it should still hold, but it's worth rerunning. Files that lose their only LINQ use need their usings trimmed.